The test classes each carry a private copy of a helper that checks whether the server received a usage-log entry, and the copies behave differently. One checks once, one runs a "wait" first, and one polls with a timeout. The logger sends from a worker thread, so a single check can race with it, and a test's result depends on which copy it uses. I want one shared way for tests to ask for a log entry: it waits a bounded time for the entry to arrive, and every test checks the log the same way.

In this file, Logged takes the lock on app.Server.Logs and checks once whether any line starts with the given entry. It returns a bool. The tests call app.Run ("wait") before asserting and hope the logger's worker thread has already posted. Other copies differ. The shop tests' copy runs "wait" itself. The start tests' copy polls up to 100 times with 50 ms sleeps, builds the prefix from "operation=" plus the name plus a space, and returns the matching line or null. That drift is the real problem: the same assertion can be flaky in one class and sound in another.

I'll put a single polling lookup on AppSession that takes the full prefix and returns the matching line or null. Returning the line rather than a bool matters because the start test matches a regex against the AppStarted entry, so callers here compare against null. Callers pass the whole prefix verbatim, so the trailing spaces already in entries like "operation=Cat1Selected param1=1 " have to stay. Without them param1=1 would also match param1=10-style lines. Where a prefix has no trailing space it keeps its current looser matching. The lookup has to keep taking the lock on Logs, since the server appends from another thread. The existing "wait" calls can stay; they are harmless.

Every class's private helper goes, and every call site moves to the shared lookup. The map tests' Session () helper, which nulls AppVociDroidSingleton.Instance, is replaced by plain new AppSession (), so that reset probably needs to live in AppSession's construction. That needs a look. The existing assertions are the test: they should pass unchanged in meaning.